The 3D chart code no longer builds against the current text-rendering API. It still refers to text direction, text adaption and justification values under names the text library probably no longer offers. Some axis-label call sites also pass fewer arguments than the text helpers require. I want the chart helpers and their callers to compile again and to lay out titles, tick labels and value labels the same way they did before.

Right now GetTextInfo sets the direction to TextDirection.LeftToRight and the adaption to TextAdaption.IrregularChar. The axis code builds its own attribute with TextDirection.Level and TextAdaption.TextAdaption, so the two places already disagree. Callers use Justify.CENTER, Justify.RIGHT and Justify.DownLeft. The text library's enums were probably renamed to Horizontal, AdaptionByWord, Center, Right and Left. I'll point every site at those names so both text paths share one direction and adaption setting. The odd mapping to check is DownLeft becoming Left: I need to confirm horizontal-axis labels still anchor where they did. The value-axis ticks call GetTextInfo with only three arguments, and CreateTextTip with five, without hasBorder. So hasBorder gets a default of false in both helpers, and CreateTextTip's justify defaults to Center.

Defaults seem better than filling in every caller. GetTextInfo never reads hasBorder, and false matches what most callers pass explicitly. FlyingText.GetObject's update flag gets the same treatment for callers that omit it. Other files still need a look for leftover old enum names. A test should build each kind of chart and check that the title stays centred, tick labels stay right-aligned, horizontal-axis labels stay left-aligned, and measured text sizes do not change.